Tracks get duplicated inside an album. If a song title has a typographic apostrophe, such as "Rock’n Roll", meeting it again adds a second row instead of finding the existing one. The same happens with any track that has no MusicBrainz id. Looking up a track from one of its files can also return the wrong track. Separately, retagging a file right after a scan needs a forced garbage collection before the file can be written. Each track should be stored once per album, lookups by file should return that file's own track, and a scan should not keep files open.

Today `AddAlbum_OneTrack` looks for an existing track by exact title, doubling straight quotes only. A title with ’ probably gets stored with a straight apostrophe, so the lookup never matches it. The code then decides "not found" from `OldTrack.mbid == null`. But `FindAlbum_OneTrack` casts the mbid column without a test, so a stored row with a null mbid throws. The catch swallows that, mbid stays null, and a duplicate row is added. I will normalise ’ to ' before quoting. I will test for not found with `num == 0` rather than mbid, and only read mbid when the column holds something, both in `FindAlbum_OneTrack` and in its many-row counterpart.

`FindTrackByFile` selects tracks by the file number, as if it were a track number. It should read the file's row through `FindFile` and select the track by that row's `Num_Track`.

In the scan test, the `Retitre` helper forces `GC.Collect` and waits for finalizers, because the scan's ID3v2 reading leaves the file open until its stream is collected. Probably the real fix is to dispose that stream in the reading code, which I still need to look at. Then the workaround goes, and the test itself shows whether the file is released.

For tests, the existing scan test gains a check that `FindTrackByFile(dawn.num).num` equals `dawn.Num_Track`. A new test adds a song titled "Rock’n Roll" and checks two things. First, `AddAlbum_OneTrack` on the same track in its album returns the same `num`. Second, a bare track with no mbid, added twice to that album, yields the same number both times. That covers both the typographic-apostrophe path and the null-mbid path.